The story battle result test only covers half the path. It starts a battle from hand-built decks with `BattleScene.Start` and then checks that the player's last battle time is saved. That skips the path real players take, where the story scene picks a battle stage, the deck is confirmed, and the scene switch builds the battle from the parameter the story hands over. It also never checks what the story result must save: the stage marked cleared and its first-clear dust reward. The test should drive that whole flow and pin down all three saved outcomes.

Right now the test builds the battle itself. It passes `BattleScene.Start` two decks of Soldier, Soldier and Giant repeated six times, with self life 20 and CPU life 4. It plays to the result on the screen's handlers, taps through the result modals, then reloads player data and only checks that `LastBattleDateTime` went from empty to set. That shows a result gets saved, but not that a story battle reached from its stage saves the story's own outcome. The handoff from the story scene to the battle switch is never exercised, and neither is the cpu battle master row that the stage points to.

I want the test to start the way a new player does. It should go through the story scene, select the battle stage, confirm a deck, and take whatever parameter the story passes to the switch. The story scene tests already know how to drive that scene, so I'll add a helper there that selects the battle stage and returns the `BattleSceneParam`. I'll make that file's battle stage id and a dust reward for it internal so both tests share one source. The battle then comes from `BattleScene.Switch(param)`, and the cpu battle row has to make the fight quick. Enemy life becomes 4 and the enemy deck becomes ten Soldiers, which replaces the life and deck values the old test passed by hand. The player deck is a `UserDeck` of three Soldiers with the Alliance and Guardian from the deck master data.

Going through the real flow brings in data the hand-built start never needed. The card master probably needs the bonus card given to the side attacking second, and the skill target master a target for playing a unit into an own empty cell. The prefab lookup used by the tests probably needs types for the achievement window and the draw penalty effect. I'll check each of these as the flow runs. If the story selection throws inside the engine loop, the param comes back null. So I'll assert it is non-null and print `EngineLoop.Exceptions` in the message, so a failure there names its cause instead of breaking later in the switch. I'll pin `SakashoServer.Now` to a fixed UTC time before switching so the saved battle time is deterministic.

After `ServerSession.LoadPlayerData()`, the test should check three things. The story progress for the battle stage, looked up by target type Stage, is `Cleared`. The profile's `DustNum` equals the stage's dust reward, which holds only because the player starts new with no dust. `LastBattleDateTime` is set. The earlier assertions stay: the guardian power was tapped, the opponent is dead, and the story result modal appeared. The test name and summary change to describe the story-to-battle path.